The class-character subclasses name the anchor root parameter of SetUpAnchor and AttachOtherUI with a single letter, o. That says nothing about what the object is. Rename it so the code reads clearly and matches the abstract base signatures. Behaviour must not change.

This player-side class character overrides SetUpAnchor to put the given GameObject at local position (0, -460, 30). It overrides AttachOtherUI to reparent the battle view's EpPanel under that same object. The parameter is called o, so a reader has to infer that it is the anchored root the character hangs from. The abstract declarations and the other subclasses use the same name: the enemy variants, and the widget-anchored player variant that adds a UIWidget. All of them should move to a descriptive name together so the overrides stay consistent.

I'll rename the parameter to root in the base declarations and every override. C# override matching ignores parameter names, so updating only some of them would still compile, but it would leave inconsistent names. Nothing else in this file changes, and the positions and the EpPanel reparenting stay exactly as they are. Because nothing changes at runtime, there is nothing new for a test to check. A build, plus an existing check that the EP panel still follows the leader, is enough.